The data-access code builds placeholders in SQL WHERE clauses through several differently named helpers, such as EncodeString, ConvertClauseValue, GetParameterName and ClassName. Callers cannot tell which one to use or whether they behave the same. The employee plan query should produce its clause values the same way as every other query, so the SQL building is consistent and easier to maintain.

The employee plan load assembles its WHERE clause from a tmp array. The StartDate and FinishDate BETWEEN bounds use Start_day and End_day, and the Organization_ID condition uses the system variable. All of these go through GARRERIAMain.EncodeString. Other query builders do the same job with ConvertClauseValue, GetParameterName or ClassName. I'm moving all of them onto a single helper, BuildParameterName, so every clause value is produced one way. Here that means swapping the five EncodeString calls and leaving the rest of the statement alone: the clause text, the GetPrOrganizationFilter suffix and the StringReplace on Hr_Sg_Employee_Plan.

Grouping and precedence are not part of this task. The string fragments around each call stay the same, so the boolean structure of the WHERE clause does not change. The catch is that these calls pass variable values (Start_day, End_day, the Organization_ID system variable), while the other builders pass names like "TKDate_To" or IdField. I still need to check what BuildParameterName produces from such arguments and whether this command binds matching parameters. A test should load plans for a known period and organization and confirm the same rows come back as before.